Several rough edges in the DV1 display program need fixing. With the serial port unplugged or held by another program, pressing On crashes the application instead of reporting "Serial Port Error". A status line starting with RX that arrives only partly, such as "RX VFA RF0145.5", also kills the program when the display tries to read it. Dragging the window by its body jumps or drifts. The smallest tuning steps should be 10, 50, 100 and 500 Hz, not 1, 5, 10 and 50 Hz, because steps that fine are of little use.

When the radio is switched on, the code sets PortName and BaudRate and calls serialPort1.Open() directly. It then checks IsOpen and shows "Serial Port Error". That check never runs in the failures that matter, because Open throws first. I want to catch only IOException and UnauthorizedAccessException around Open, which cover a missing or busy port, and let the existing IsOpen check report the problem. I don't want a catch-all that hides real bugs. A test should set RadioAccesa to false, point ComPort at a missing device, press btnOn, and expect exactly "Serial Port Error" with nothing new written to the serial log.

In the receive path, any RxString containing "RX" goes to AggiornaDisplay. That method probably slices the line at fixed positions, so a truncated line throws IndexOutOfRangeException or FormatException. I am not going to add length checks throughout the parser. I will catch those two exception types at the call site and skip the line, since the next poll brings a full one. The test feeds the short line, checks that it still appears in textBox2 traffic, restarts polling, and checks that LblFrequenza again matches the frequency pattern.

For dragging, MouseDown stores (-e.X, -e.Y). Those are client coordinates of whichever control raised the event, so the offset is probably wrong whenever that is not the form itself. Storing Location minus Control.MousePosition keeps everything in screen space. MouseMove still needs a check that it adds this offset to the cursor position. The fStep table keeps 20 entries, so its count and the last entry, "500 Khz", stay the same. Only the first four entries change, and the test for the first item becomes "10 Hz". Anything that maps a step index to a frequency value probably also needs checking.